The PQ runner game (OTT_PQ_1_0) has no coverage in the P test suite and no stage scene to run it in. I want an end-to-end test that plays a full round. Xiaoqu hears a letter and jumps each obstacle by pressing the arrow that matches the slot showing that letter. One deliberately wrong press should play "Wrong" and be recoverable. The run should reach the finish with a celebration, never the obstacle-hit or sad sounds, and with no engine errors.

Today the test class covers games like Wajinkuang, but PQ_GameLogic is never exercised. The scene registry also has no "OTT_PQ_1_0" entry, so nothing builds the runner. A matching scene builder has to exist first. It lays out two 1920-wide grounds, each carrying obs, road, decor and btns children, so index 3 is the answer slots. Each ground gets up and down buttons with a letter text, ground 0 also gets the end gate, and the canvas gets the player with its collider and the slider the logic drives. In the test I launch level 68 and loop ten questions. For each one I wait until some ground's slot container is active with an enabled Button. I decide "up" by comparing the first slot's label to the last played clip, which is the heard letter. Then I press the matching arrow key rather than clicking, since keyboard input is the path I want pinned.

On the first question I press the opposite arrow first. I expect "Wrong" and the buttons to re-enable, which checks that a miss doesn't consume the question. Progress is checked by waiting for slider.value to pass (q + 0.5) * 0.1. That is looser than an exact tenth, to tolerate animation. At the end I expect the GameReplayPanel popup to be active. Of "Obstacle", "Sad" and "Celebrate", only "Celebrate" should have played. Engine.Errors should be empty.